The designer analyzer still calls its shared helpers, such as ClearAmp and dbTeam, through a doubled Globals.Globals path. That no longer matches how the shared Globals code is reached from this namespace, so these references need to resolve again. The analyzer must still build, and the OK/Cancel/Apply/Help caption checks and hotkey-position checks must behave exactly as they do now.

Right now the button-caption check builds lowercase, ampersand-free versions of m_sOk, m_sCancel, m_sApply and m_sHelp. For each button it does the same to sText and compares the results. Separately, it compares the index of the first "&" in the raw configured caption with the index in the raw button caption. Every ClearAmp call here goes through Globals.Globals. In this namespace the name Globals probably resolves to the helper class itself now, likely through an import or alias that I still need to confirm. If so, the doubled qualifier no longer binds, and the right form is Globals.ClearAmp. The same holds for Globals.dbTeam in the DAO lookup file. That file has a second problem: DAOWrapper sits in the namespace, not on the class, so a bare Globals.DAOWrapper would be looked up as a class member. There I'll spell it out as SyvoRix.CodeSMART2008_2K5.Globals.DAOWrapper instead of adding another alias.

Nothing about behaviour should move. Stripping still happens before comparison, raw captions still feed IndexOf, and the else-if chain still checks only the first matching role. I'll sweep the other analyzer files for any remaining Globals.Globals uses. A test should confirm that a configured "&OK" still matches a button captioned "&OK", and that a button captioned "O&K" is still flagged for its hotkey position (1 against an expected 0), even though the stripped text matches.